A test for the Stromverbraucher admin catalog breaks whenever the catalog query returns more than one row. It assumes the inserted 'Pumpe' entry is the only row, so any other row makes it throw. The test should find its own row and keep passing in either case.

The test inserts a 'Pumpe' row of type 'Bürobetrieb' into Tab_Stromverbraucher_STAMM. It then takes the gaben of Form_Stromverbraucher_Admin, calls the Katalogzeilen function, and takes its result with Single(). If the table already holds other entries, for example seed data or rows left by other tests, Single() throws before the lock logic is ever tested. The test really cares about the row whose Bezeichner is 'Pumpe', because that is the row it passes to Schlossweg.Schreiben. The final assertion also checks 'Pumpe' by name.

I'll make Single select the row by Bezeichner == "Pumpe" rather than clear the table in the test. Using Single, not First, still catches a duplicate 'Pumpe' row. The assertions on Geschrieben and on ReadOnly becoming 1 stay as they are. The test then pins down that the chosen row gets locked, whatever else is listed.